Printing play slips from the Print Tickets form does not work. Pressing Print with a database chosen opens the printer dialog, but choosing OK prints nothing, and the document has nothing to draw even if it were sent. I want OK to print the chosen filter list on the chosen printer, and Cancel to print nothing. Each line of the list should be one play, five plays to a ticket as PLAY A to E, with as many tickets per page as fit and further pages for the rest. The progress bar and page label should follow along.

Right now the print button sets DlgPrint.Document from PreparePrintDocument() and then calls DlgPrint.ShowDialog() without looking at the result. The comment there is correct that the dialog sets the printer name for us. But nothing ever calls Print on the document, so OK and Cancel end the same way. Beyond that, there is no page handler that reads the filter file and draws the marks, so even a printed document would have nothing on it. I need to fix both.

The first fix is small. I compare ShowDialog() to DialogResult.OK and call DlgPrint.Document.Print() only in that case. The printer chosen in the dialog is already on the document's settings, so I still don't set a printer name myself. Cancel leaves the document untouched.

For the drawing I'll add Print_PrintPage. On the first page, when _pgp is 1, it reads every line of FilterFile from Database/Filters into a Static list once and resets _x to line 1. That way a second job or a preview always starts from the top and doesn't carry on from the end of the last one. The same first-page block sets the layout fields: a 12 by 10 cell, plays 124 apart, the number rows, the Megaball rows, the quick-pick bars, and the Megaplier and multidraw positions. Setting them there keeps those fields in one place, and it stays in hundredths of an inch from the margin corner. Re-reading the file on every page would work too, but it is wasteful and could shift if the file changes mid-job.

Each page fits five plays per ticket times the number of ticket heights (_iPp) that fit in MarginBounds.Height. _pgm comes from FileLength over that count, rounded up. At the start of each ticket I draw the three start and end blocks, the Megaplier box if _pbPrintNumbersPp is 1, and any multidraw slot that is set. For each line I clear the number arrays and take the five whites from characters 3*i+1 and the Megaball from position 16. I mark them in the 10-wide grid. The per-play quick-pick flags come from Choose on _pgc Mod 5. A line that parses to 0 only sets index 0, which is never drawn. I should still check that the arrays are declared at least 0..70 and 0..26. I also need to check that FileLength agrees with the line count of the file being read.

When the loop ends I update PgbPrintPB and LblPagesProgressBar and set HasMorePages while _x is still within FileLength. _pgp goes up by one, or back to 1 after the last page, so the next job begins fresh. PreparePrintDocument probably has to attach this handler to the document's PrintPage event. I still need to look at that, and at where FilterFile is set from the selected database.

A test should print the form's own document into a PreviewPrintController for a known list of 31 lines. It should pin down that page 1 holds six tickets of five plays and that line 31 goes on to page 2. It should check that pixels are dark where each play's numbers belong, with PLAY A to E 124 apart from the margin corner at (100, 100). It should also check that a chosen quick pick, such as CkbQPPMNA, and a multidraw box, such as CkbMD4, show up.